When I brake a car to a stop while still steering, the skid sound keeps going after the car has stopped, or the physics misbehaves. The slip measure breaks down at zero forward speed. As the car comes to rest, the skid should end, and no errors should be raised.

Both the car and the motorbike raycast behaviours compute a slip measure, fLateralImpulseCoef in CECarBehaviourRaycast and speedPercent in CEMotoBehaviourRaycast. Each divides the lateral relative velocity by the forward one and then squares the result. When forward speed reaches zero, that float division yields infinity or NaN. The value is then multiplied by the steer amount, so a player who keeps steering while braking gets a runaway or undefined slip right at the standstill. That is probably what keeps the skid alive. I will change the denominator to the absolute forward speed, with a floor of 2, which the comments describe as the speed steering needs. Near a standstill the measure then tracks only the sideways slide, and it fades as that slide stops. The absolute value also keeps reversing from producing a negative denominator, although the value is squared either way.

The test starts a race with no opponents and waits for the car to get going. It then brakes with tilt and holds a steering touch. It checks that a skid is heard while the car is still moving. Next it steps in 0.02 s frames until speed falls below 0.1, giving up after 100 frames. It then asserts that no skid is heard any more, releases the touch, and checks that no exception was raised.